The ambush enemy's death animation uses a single "ambush_death" asset, so every ambush enemy dies the same way. We want its death to use the three separate death frames/sequences ("ambush_death_1", "_2", "_3"). The ambush enemy also needs to be a registered, usable ship type like the other enemies.

Right now ambushEnemyDeathAnim is loaded from "Enemies/Ambush" under the name "ambush_death", with 40 and false as the last two arguments. The art for the death is now split into ambush_death_1, ambush_death_2 and ambush_death_3. I'm passing them to LoadAnimation as one semicolon-separated name string and keeping 40 and false as they are. I expect LoadAnimation to split the name on ';' and join the pieces, but I still need to check that it really handles this form. If it doesn't, I would have to add that handling or load the three pieces by hand.

Separately, AmbushEnemy goes into both type registration lists next to LittleDelta, with AddTypeToShipAndProj in the first list only, so it can be spawned and serialized like the other enemies. A test should load the animation and check that the frame count equals the three parts combined. It should also check that an AmbushEnemy can be created through the type registry and played through its death sequence without missing assets.